The patient-screen tests do not cover editing an imported study. The edit-import-study tab, opened from the scheduler, needs a test that checks the form loads the linked reviewed study. It should also confirm that changing the order's request time and saving produces no prompts or errors, persists the new time and moves the imported study to its arrived status.

The existing tests in this class drive screens through the Screens helper and then check persisted state through RISDataStore. For example, one asserts that SIGNED_BY_RESOURCE_ID_KEY on order 4005 matches the current user's resource key. Nothing yet drives ContextAwareEditImportStudy. I'll follow the same pattern. I open the shell as Session.Scheduler and collect any dialog text with Screens.Answer into a list. Then I open the form through the "Action=TabFocusOrCreate;Tab=EditImportStudy" action with the study context for 4015, fill ORDERS.REQUEST_DATETIME, and click Save.

The test pins down several things. Before saving, the form's DSC.orderDetail.REVIEWED_STUDY should hold a single row whose SPS_ID is 4016, which shows the import link resolves. After saving, the seen list must be empty, so no message boxes or confirmations appear. The order's REQUEST_DATETIME must match the value filled in. The SPS for 4015 must have STATUS_KEY 3, which I take to be the arrived status; I still need to confirm that against the status table. I also need to check that fixtures for 4015 and 4016 exist in the test data.